The death test appends a line to the real graveyard.txt every time the suite runs, and it only resets Global.paused when every assertion passes. A failure therefore leaves the game paused for the tests that follow, and the graveyard file keeps growing. The test should leave both the file and the flag as it found them.

Right now the test counts the lines in graveyard.txt, calls GameplayScreen.CheckForDeath twice, and then asserts three things: exactly one DeathScreen is on the manager, the file has exactly one more line, and Global.paused is true. The reset of Global.paused to false is the last statement. If any assertion throws, that reset never runs, so later tests start with the game paused. Even when the test passes, the appended graveyard entry stays on disk permanently.

I plan to read the whole file text before the calls, wrap the calls and assertions in try, and do the restoring in finally. There are two cases. If the file did not exist before the test, I delete it. If it did exist, I write the saved text back. Restoring the exact contents is better than trimming off the last line, because it does not depend on how the entry is formatted. The assertions themselves stay unchanged.